The test harness's "key" command doesn't behave like a real key press. A handler that reacts when the key is released gets no following frame to show its result, so tests that press keys come out unreliable. The credits panel in the test scene also has no text label.

Right now the "key" command in Game.Do sets Engine.keyDown and runs one frame. It then sets Engine.keyUp and runs a second frame. Anything in the game that acts on key-up therefore only sees the release in that second frame, and nothing runs afterwards to settle its effect. The new menu tests press "key P" several times in a row and "key Space" to start. Those presses need each one to be complete, with its outcome visible, before the next command runs. I'll set keyDown and keyUp to the same parsed KeyCode in the first frame, then run one more frame so the result shows. The Enum.Parse call stays case-insensitive. I still need to check that keyDown and keyUp are cleared between frames, so one press doesn't leak into the next.

The credits panel built in the scene setup has a RawImage with Close and Link buttons but no label. I'll add a "Credits Text" label reading "CREDITS" so the panel shows some text, probably for a test that looks it up by name. A test should press P twice and expect the character to advance twice, and pressing Space should start the run.